Pressing Enter to move to the next field sometimes does nothing, or acts on the wrong window. This happens when the app is not the foreground window, for example when it is driven by automated tests or something else has the focus. Enter should always move focus to the next control in whatever window actually has the focus.

SendTab turns Enter into a Tab. Today it takes its form from Form.ActiveForm, and if that form is an MDI container it steps down to ActiveMdiChild. ActiveForm is only set when the application owns the foreground window. Under the test harness, or when another program is in front, it can be Nothing, and SendTab then exits silently. It can also name a form that no longer has the focus, such as a dialog that was just closed.

I will instead walk Application.OpenForms and take a form whose ContainsFocus is true. If the form found so far is an MDI container, I let a later focused form replace it. An MDI parent contains the focus whenever one of its children does, so the child should win. ActiveForm stays as the fallback when no form reports focus, and the existing ActiveMdiChild step still covers a parent that has an active child. A test should show that Enter in a focused field moves on even when the app is not in the foreground.